The converter code is harder to read than it should be. The page-batching loop uses bare literal ones for its step and end calculation, so the batch size is not named and widening it later means hunting down several spots. The in-memory stream used in the Aspose.Words path is called as if it held a PDF, yet it receives the document that is then loaded into Words, which misleads readers. A file-name assignment also goes through a needless temporary. I want these cleaned up with conversion output and behaviour left exactly as they are.

The batch loop in the page conversion steps start by one and computes end as Math.Min(start + 1 - 1, totalPages). That "+ 1 - 1" is a batch size of one written inline, and the step is the same literal. The comment already says the Math.Min form keeps end within totalPages if the step is widened, but nothing ties the step and the end formula together. I replace both literals with ConvBatchSize so one value drives both. I still need to confirm that ConvBatchSize is defined in this class with the value one. Otherwise each batch would hold more than one page and the comment, which I reword to name the constant, would be wrong. With the value one, start and end stay equal, the pages array has one element, and the zero-padded part names keep matching page order.

In the non-PDF branch, pdfDoc.Save writes into a MemoryStream using docOptions, and that stream is then rewound and opened as an Aspose.Words.Document. The stream is named tempPdf, but its contents are the intermediate saved with docOptions, probably a DOCX. Renaming it tempDocx says what it holds. This is a local rename inside the using block, so the Save call, the Position reset and the Words constructor all have to be updated together. Nothing outside that block refers to it.

In the image export path, safeFileName is only assigned to fileName. I assign GetSafeFileNameFromXps(xpsPath) directly. The comment below says the subfolder name comes from the sanitised name, so I need to check that no later line in that method still reads safeFileName. If one does, it has to use fileName, which holds the same value.

None of this should change output. A test converting a multi-page document should still produce one part per page with the same ordered names, and a Words-path conversion should still produce the same result.